The lobby tests cover mail, but nothing covers the daily sign-in reached through the lobby's welfare button. A player opens welfare, picks the sign-in entry, and claims today's day in the week's sign-in window. The chips should go up by the day's reward, the day should show as signed, and the count of signed days should go up. Claiming today a second time must be refused: no rewards, a tip shown, chips unchanged. A regression here hands out chips twice or silently breaks sign-in. I want a test that pins this whole flow down.

The test file drives the game through the engine. It starts a signed-in session with EndgameTests.StartSignedIn, opens windows through DDZUIMgr, and waits on state with Engine.RunUntil and a five-second bound. There are already helpers: Window<T> finds an open window, Tips collects tip texts, and Cells reads mail items. Nothing yet walks into the welfare list or the sign-in window. So I need a way to reach a welfare entry by its type id, plus one test for the sign-in claim.

To get into welfare I open the WelfareLobby window the same way the lobby's FuliBtnFunc does. Then I wait until one of its WelfareLobbyItem children has the requested typeId. An item doesn't expose that id publicly; it sits in a private curData field of type WelfareListInfo. I'll read it by reflection rather than add an accessor to game code just for tests. The list probably fills in after the server replies, which is why the lookup sits inside RunUntil and not a one-off GetComponentsInChildren. Once found, I call the item's OpenView, which is what the bg button's OnButtonClick runs. I'll write the helper to take a type id so other welfare entries can reuse it later.

For the claim, I open "signIn" and wait for UICheckInView to be active. Then I check that series[0].state is 1, which I take to mean claimable today. Day one of the week is today, so I click the first child of m_dayGroup_RectTransform through its MButton's onClick, like a player would. After that the chips must reach the starting value plus CardGameServer.SignInDayChips. series[0].state must become 2, and addUpDays must be 1. Both the chip count and the state change arrive asynchronously, so each one waits in its own RunUntil.

The repeat claim is the edge that matters. I start collecting tips before the second request. Then I call SendMsgGetReward(2, 0) directly, since the cell may no longer respond to clicks once it's signed. I wait for a tip to appear. The test then requires an empty signInGetRewardsResult.rewards and chips still exactly at the start plus one day's reward. That proves the double claim paid nothing. I'm assuming the 2 in SendMsgGetReward(2, 0) is the right request type for a day claim; I still need to check that.